The local database helper that stores invoice upload results and message headers is hard to read. Several SQL calls assign their result to throwaway variables that are never used, such as cc, bb and aa. Other values carry opaque names like dd, dt1 and strSQl, and dd means a row count in one method and a data set in another. Readers and the compiler's unused-variable warnings get in the way. I want this code tidied so every name says what it holds and nothing is assigned without being used. Behaviour must stay exactly the same.

The helper runs SQL through StaticHost.Host.DbOperator. The table-creation method issues two create statements, and CreateIndex issues one. Each stores the RunSql result in a local (cc, bb, cc again) that nothing reads. GetHeadTable does the same with aa after its purge of headmessage rows whose uptime is older than the cutoff. The two insert methods keep RunSql's integer in dd and return false when it is 0. The existence check and the time-range query put GetDataset's result in dd, and GetHeadTable puts its table in dt1. So one name means a row count in one place and a data set in another, which is the main thing that slows a reader down.

Nothing here is a bug. The problem is noise: dead assignments produce unused-variable warnings, and short names like dd hide intent. The fix is a pure tidy-up. I drop the assignments whose value is never read. I name the ones that matter by what they hold: rows for the RunSql result in both insert methods, dataSet for the GetDataset results, table for the DataTable in GetHeadTable, and sql for strSQl in the range query. The existing dt in the range query is already clear enough, so I leave it.

The tempting alternative is to start acting on the discarded return values, for example checking whether the create table or delete statements affected anything. I'm not doing that. The create statements probably run against a database where the tables may already exist, and the purge can legitimately touch zero rows. Turning those results into failures would change behaviour, and that is outside this cleanup. Removing only the assignment, not the call, keeps every statement executing in the same order with the same side effects, including the repeated ConnectDatabase(dbPath) calls between statements.

Edge cases are mostly about not disturbing semantics. The insert methods must still return false exactly when the RunSql count is 0. The existence check must still read row 0, column 0 of the count query and treat a count of 0 or less as false. GetHeadTable must still purge before selecting, so the list it returns covers only the last hour. The string comparisons on opentime and uptime still depend on the yyyy-MM-dd HH:mm:ss format, and nothing in the SQL text or the Escape calls changes.

The same kind of dead code exists in neighbouring files. The plugin form has unused locals and ToString calls whose result is discarded, and the query service initialises a variable to 0 well before it is reassigned. Cleaning those at the same time keeps the project consistent. Each one still needs a look to confirm the dropped expression has no side effect. I'll also rebuild to confirm the unused-variable warnings for this helper are gone and that no renamed identifier still appears under its old name anywhere.

Since behaviour must not move, tests should pin down the existing contract rather than anything new. Inserting a record should return true and make the count-based existence check return true for that code, number and type. A range query should return messages whose opentime falls on either inclusive bound. A header inserted with an UpTime more than an hour old should be gone from GetHeadTable's result, while a recent one stays. A stub DbOperator returning 0 from RunSql should make both insert methods return false.